The NPA calculation class still refers to the yes/no enum by its bare name, YesNoEnum. The rest of the business layer is moving to the shared EnumClass.YesNoEnum and EnumClass.DataUpdateEnum in place of scattered local yes/no and update-mode types. Once that is done, the bare name will probably no longer resolve, or will be ambiguous, and NPA classification and provisioning will stop compiling. The NPA code should use the shared yes/no enum and behave exactly as it does now. That covers reason periods, account master records, reversal flags and provision vouchers.

Across the NPA reason checks, this class uses the bare YesNoEnum. For base types 3 and 4, each check compares objNPARsn.AdvApply with YesNoEnum.Yes. For base type 5, it compares objNPARsn.LoanApply. Most checks then compute Prd from the matching date: document renewal, limit renewal, TOD date, stock renewal, last receivable, last credit, or NPA date. Later in the class, the bare enum also sets IsReversed, IsFromMovement and ToGenerateVoucher on the master and provision objects. It writes IsReversed into DataTable rows for projection. It also gates provisioning through intMarkAsNPA and intInstallmentPrincipalProvision. The same class already calls EnumClass.DataUpdateEnum.Update and .Insert by their qualified names.

The cause is the wider move to one shared enum. Alongside this class, bRemitTransaction drops TransferMode, bobc drops EnYesNo, bIBUserMaster drops its separate bio, security-question and captcha enums, and update modes like Add and NewDataMode become EnumClass.DataUpdateEnum.Insert while EditMode becomes Update. Every yes/no comparison and assignment is meant to go through EnumClass.YesNoEnum. Unless this class follows, its unqualified references probably stop resolving or become ambiguous.

I will qualify each reference as EnumClass.YesNoEnum.Yes or .No. I could add a project-level import or an alias so the bare name still works. But that hides which enum is meant, and it would collide if any local YesNoEnum is left anywhere during the move. The class already qualifies EnumClass.DataUpdateEnum, so full qualification keeps it consistent. This is a naming change only. The conditions, the base-type branches and the arithmetic stay as they are.

The main risk is the underlying values. IsReversed is written straight into dtNPAAcMast rows. The provision and master objects store IsReversed, IsFromMovement and ToGenerateVoucher. intMarkAsNPA and intInstallmentPrincipalProvision are integers read from parameter rows and compared against Yes. If EnumClass.YesNoEnum.Yes and .No do not carry the same numbers as the enum in use today, stored flags would change meaning and the comparisons would flip. I still need to confirm the values in EnumClass before relying on this. AdvApply and LoanApply on objNPARsn also need a look, to confirm their types compare cleanly with the shared enum.

Other places still need attention. I should search the project for remaining bare YesNoEnum uses, and for the other local enums being retired, so the build is consistent. Other code that reads IsReversed or ToGenerateVoucher from these tables, such as voucher generation, should keep working if the values match. It is still worth checking that nothing there depends on a local enum.

A test should pin the behaviour down around the flags. For base type 3 or 4 with AdvApply set to Yes, Prd should equal the days from the document or limit renewal date to ProjectionDate. When that date is null, the measure should fall back to the opening date. Base type 5 should give the same result through LoanApply. With both flags set to No, Prd should stay 0 and the reason should not apply. A non-projection NPA change should mark the previous master record as reversed. It should insert a new record with IsReversed set to No and IsFromMovement set to Yes. Under projection, the row values should be the same integers as before. Interest provision should be booked only when intMarkAsNPA equals Yes, and PrevIntIndicator should become 3 in that case.